When the game scene loads, the read-the-letter minigame UI shows up on screen before anyone has started the minigame. Its container is left active at load so its keyword bars get bound in time, and nothing hides it afterwards. The UI should stay out of sight until Carlotta starts the minigame, while the keyword bars still get bound before the first letter is set.

In ReadLetter I build the ReadLetterMinigameUI. I add a ReadLetterMinigameUIView, point its uiContainer at the container, and wire up the keyword bar parent and the extra letter lines. The doc comment says the container stays active at load on purpose, because the keyword bars have to be bound before the first letter is set. After that, Show and Close toggle it. Nothing between load and the first Show turns it off, so the whole UI sits visible in the scene. I can't just build the container inactive, because that would skip the binding the comment warns about. Instead I add a HiddenScreenStart component to the same GameObject and give it the view. That way the container starts active, the bars bind, and then it goes out of sight until Show. I still need to check how HiddenScreenStart hides it and when it runs relative to the view's own setup, so the binding really happens first. I also update the comment to match.

The tests need to pin this down. The minigame test should assert that the UI is not active in the hierarchy before StartWith("Carlotta"). The cursor test for RectTransformTask can no longer look up the cursor straight after load. It has to talk to Carlotta, wait for GameStatus.Minigame, and tap ButtonStart on the start popup before finding the Cursor.